When the view model's printer is swapped for a new printer object, status and print-queue updates stop arriving. This happens after a successful action that returns a result printer, or when a ping sweep finds a physical match. The old object keeps its handlers and the new one has none, and the ability to send commands is not refreshed. After a swap, the view should keep tracking the printer it now holds.

Today two places simply assign `Printer`. One takes `action.ResultPrinter` after a successful action. The other takes the matched `printerAPI` cast to `IHaveNetworkConnection` after `PhysicalPrinterEquals` succeeds. In both cases `Printer_StatusChanged` and `Printer_PrintQueueUpdated` stay subscribed to the previous object. That has two effects: the new printer's events are never heard, and the discarded object can still raise events into this view model. `CanSendCommands` also keeps the value read from the old printer. `RefreshValuesAsync` runs afterwards, but I should check whether it updates `CanSendCommands` at all.

I want one private helper that both sites call. It unsubscribes both handlers from the current `Printer`, assigns the new one, copies `CanSendCommands` from it, and subscribes both handlers again. Fixing each site separately would duplicate the rewiring and let the two drift apart. The helper assumes `Printer` is non-null when it is called, which probably holds wherever these paths run.

Two edge cases need care. The `as` cast can yield null, although the match check implies the type. Handlers are attached elsewhere, probably in the constructor, so the detach and attach here must use the same method-group handlers.

A test should swap the printer through one of these paths and then check three things:
- a status event raised on the new object updates the view model,
- one raised on the old object does not,
- `CanSendCommands` follows the new printer.